On the upgrade screen, when I move to an unlocked second (or later) bike, open the store, and come back, that bike's play button stays faded out. It should come back at its normal half-visible look with the right lock overlay, so the bike can be played again.

When the upgrade screen comes back from the store, it re-animates Ugblk1, Ugselect and the next/back buttons. The earlier transition, upgradeout, had faded the play button out. Nothing in the return path restores the play button or lock overlay for the bike on show, so it stays invisible. The existing forbikeunloak already styles the play button and lock overlay, but it works on bikecount + 1, not on bikecount. I don't want to write a second copy of that logic. Instead I drop bikecount by one, call forbikeunloak, and put it back. I only do this when bikecount > 1, because forbikeunloak uses an offset, and I haven't checked how the first bike's return is handled. That case still needs a look.

A test should unlock Bike2, tap Ugnextbtn, go through Ugstorebtn and Storeretanbtn, and then assert that Ugplaybtn's alpha is back at 0.5. Separately, the test base now clears sounds.SoundSource, because sounds.Awake now destroys a duplicate music object when one already exists. Static state must not leak between tests.